The vehicle-loading code computes two values it never uses. One is a rotation vector built from the stored rotation fields. The other is a windscreen bone index looked up by name on the spawned vehicle. They make the code harder to read and produce compiler warnings. I'd like this load path tidied so it does only work that matters, and restoring a saved car must behave exactly as before.

While restoring a slot, the loader builds `vehiclerotation` from `VEHICLE_ROTATION_X/Y/Z` next to `vehicleposition`. Later it asks the game for `wsbone` via `GET_ENTITY_BONE_INDEX_BY_NAME` with "windscreen". I should confirm neither local is read anywhere further down the method. The windscreen handling only checks `VEHICLE_WINDSHIELD` and calls the native on `tempvehicle`, and the rotation fields are probably applied to the vehicle some other way. So both are dead locals. I'll delete them rather than wire them in, because inventing a use would change behaviour in a cleanup.

The only risk is the native call. It is a lookup with no side effect I rely on, and its result is discarded, so dropping it shouldn't change what the player sees. The `VEHICLE_ROTATION_*` fields stay assigned from config, since other code may read them. This fits the matching tidy-ups elsewhere, such as the unused `km_counter_tmp` in `VehicleUnloadFunction`. A check should load a saved slot and confirm the position, heading and missing-windscreen state match what was stored. It should also confirm the build gives no unused-variable warnings here.